The turret script still uses explicit casts on its Instantiate calls: (ParticleSystem) for the destroy effect and (GameObject) for the projectile. Unity's generic Instantiate already returns the prefab's own type, so these casts are just noise. Remove them to match the cleanup in the other behaviours.

TurretBehavior calls Instantiate twice. One call spawns DestroyEffect once Health drops to zero or below, then plays it and destroys the turret. The other spawns the projectile at the turret's position plus the offset and fires it in the coded direction. Both calls wrap the result in a C-style cast. That cast is only needed under the old Object-returning overload. The generic overload infers T from the argument and returns it, so the casts add nothing, as long as DestroyEffect is typed as ParticleSystem and projectile as GameObject. Those field declarations still need a look. If either field were a plain Object, dropping the cast would stop compiling rather than change behaviour.

I drop the casts instead of converting them to `as` or adding explicit type arguments. The same cleanup is going into BlockTrapBehavior, DefendBlockBehavior, EnemyBehavior and GameController. Nothing at runtime should change, so a clean compile and a check that turrets still fire and explode are enough.